In the ISP command classes, the local variable that holds the parsed bootloader reply goes by a different unclear name in each file, such as dummy, istat or result_state_1. Each should carry one consistent, descriptive name so that the shared reply-parsing pattern reads the same everywhere.

In this command's state 1 handler, the reply line from client.ReadLine() is converted with Convert.ToInt32 into a local named dummy. A FormatException sets it to -1, and it is then cast to ISPReturnCode. The name dummy suggests a throwaway value, but it is the actual bootloader return code that decides whether the SECTOR_NOT_BLANK branch reads offset and value lines. The sibling commands do the same parse under other names: istat in one, result_state_1 in several, and in one case the parse sits at a finish label.

I am renaming the local to returnCode in every one of these places and leaving the logic alone. Parsing, the -1 fallback, the casts, BUSY handling and the goto finish flow stay the same. I considered pulling the parse into a shared helper, but that would change structure across many files, and this task is only about naming. In the two commands that write to the property ReturnCode, the local returnCode differs from it only by case. That compiles, but it needs care when reading. Behaviour does not change, so existing tests should still pass. A check that non-numeric replies still map to UNKNOWN_ERROR is enough.